The HUD window leaves several message listeners attached after it is destroyed: login, currency gifted, HUD button press, jag push and read, avatar kill and discipline, plus its touch-hold subscription. When the HUD is torn down and recreated, a destroyed instance can keep reacting to these events, and handlers may run more than once. Every subscription made during setup should be released on destroy. Separately, pressing the trade button while trading and gifting are suspended shows the loading indicator and never hides it. The player should see only the "suspended" popup, with no loading indicator left behind.

During setup the HUD registers listeners with CoreMessageManager for "OnLogin", "OnCurrencyGifted", "OnHUDButtonPress", "Network.ep", "Network.er", "Network.ak" and "Network.fd", and it subscribes to the touch manager's touch hold. The comment there says that MOnDestroy releases only part of this. MOnDestroy does remove the mini-game reward, "Network.zg" and "LevelLoaded" listeners and then clears `_instance`. It never touches the login, currency, HUD button, jag, avatar kill, discipline or touch-hold subscriptions. Those delegates keep pointing at a dead window, so a later event can call into a destroyed HUD, and a fresh HUD adds a second copy of each.

I could guard each handler with an `_instance` check, but that leaves the delegates registered and still lets them pile up. Pairing every AddListener with a matching RemoveListener in MOnDestroy is the direct fix. Each removal must use the same generic message type and event name as its add: `FacilitatorCurrencyUpdateMessage`, `JagPushXtMessage`, `JagReadXtMessage`, `AvatarKillMessage` and `FacilitatorDisciplineMessage`. For the touch hold, I'll unsubscribe `OnTouchHold` only when `SingletonManagerBase<TouchManager>.instance` is not null. The touch manager may already be gone during shutdown or a scene change, probably. The setup comment also needs rewording to match the new behaviour.

In `BtnClicked_OpenTradeWindow`, `Loading(true)` runs before the `IsTradeAndGiftingSuspended` check, and that branch queues the "20349" popup and returns without clearing the indicator. I could move the check ahead of `Loading(true)`. Instead I'll keep the order and call `Loading(false)` before queuing the popup, so the rest of the flow stays unchanged, and I'll update the comment to match. Tests should check three things. After destroying and recreating the HUD, each of these events reaches exactly one live handler. Destroy must not throw when the touch manager is null. A suspended user who presses trade sees the popup with the loading indicator cleared.